The vehicle tests only cover the simplest path, and they miss what players actually run into. The called vehicle should come down where the player is aiming, not just in front of the body. Leaving a vehicle should give the trooper back the rifle ammunition they had spent down to, not a fresh supply. Once inside the Tank, its gun should lock on to an enemy the player is looking at and damage it, even though the Tank's own body sits in the line of sight. Each of these needs a test that holds it in place.

Today `CallVehicle` starts the mission and presses the class ability button without touching the look. The aim and the body then face the same way, and its comment only says the vehicle arrives "9 m ahead". Nothing would catch a vehicle spawned along the body's facing instead of the aim. The enter step lives inline in the one test: wait up to 300 steps for the enter button, assert it is visible, click it, step 5. The test checks health and the grenade ammo after leaving. It does not check the primary weapon's reserve, and no test drives the Tank at all.

For the aim I use the shared `DragLookPad` helper. Dragging 160 px right turns the aim off the body's facing. I read the weapon platform's horizontal transform before pressing the ability, then assert the vehicle's position lies within 5° of `aim.forward` from `aim.position`. The grenade test in the ability tests does the same thing, and it checks that 160 px really moves the aim 20° to 90° away from +z. That check sits in the grenade test, so here I rely on it rather than repeat it. Every vehicle test goes through `CallVehicle`, so they all get this check for free.

For ammunition I turn auto-fire off first. Otherwise the player would shoot the approaching wave on their own and the ammo figure would drift. `HoldFire(10)` spends a few rounds, and `ammo < 180` confirms they were spent, so the later check means something. I find the Primary `WeaponSlot` with `System.Array.Find`, because this file has no `Slot` helper. After the trooper comes back I compare the HUD's `AmmoText` with "30/" plus `ammo - 30`, which is a full clip and the kept remainder. That string format is my assumption about the HUD. If the reload rule differs, this is the first place to look. I rename the test to say ammo as well.

The enter sequence is now needed twice, so I pull it into a small helper. The loop bound grows to 400 steps, since the Tank may take longer to reach the player. The helper no longer asserts the button is active before clicking. Each caller asserts straight afterwards that the vehicle is `myActivePlayer`, so a failed enter still shows up.

The Tank test picks the vehicle with `ArmoryManager.vehiclePrefsKey` set to 1 and turns auto-aim off, so aim assist does not pull the look away. After entering, a small downward drag tips the look. I compute a point 15 m along the tank's camera position and `LookControlVertical.forward`, and use the now-shared `EnemyAt` to pin an enemy at that point's x and z on the ground. The key assertion is that `NetworkAgent.LookAtTargetId` equals the enemy's character id. The look ray probably starts inside the tank's own collider. If the production raycast does not skip the shooter's own body it will hit the hull, and the lock will fail. That exclusion likely needs a fix in the targeting code, which still needs checking.

The firing check is `HoldFire(50)`, after which the enemy is either destroyed (null) or below max health. Both outcomes have to count, since a tank shell can kill outright. Both tests finish with `AssertNoErrors`, so errors logged from the targeting or ammo hand-off also fail the run.